The comment above the collection assignments in the statement's constructor misdescribes what the code does. It talks about field initializers being replaced and WithEvents handlers being rewired. The comment should describe what actually happens, so that maintainers are not misled about ownership and wiring.

The constructor sets the yearly dates WprP3_DataOd and WprP3_DataDo. It then assigns new instances to WprPozycjeUzytkownika, PozycjeBilansu, PozycjeRZiS and the neighbouring collections, passing Me to each. The comment above those assignments says they replace collections made by field initializers and that WithEvents fields get their handlers rewired. As far as I can tell, these names are Friend properties, not WithEvents fields. Their setters probably link the new instance back to this statement as Parent and keep it in an mvar backing field. I still need to check each setter to confirm this. Someone reading the old comment could hunt for event handlers that do not exist, or think there is a double construction that does not happen.

The code itself behaves correctly. I am only rewriting the comment so it explains the property setters, the Parent link, ownership by this statement, and the mvar storage. There is no behaviour change, so there is nothing new for a test to pin down. I will check whether any sibling constructors carry the same wording.